When the archive cleanup deletes an expired log file, the info log line and the optional console line report the file's last modification time wrongly, because the file is already gone when the time is read. The message should show the file's real last-write time, so retention deletions can be audited.

In the cleanup loop that deletes expired archived logs, the code calls File.Delete(file) first. Only afterwards does it build the FennedorLogger.LogInfo message and, when CleanupShowConsole is set, the Console.WriteLine message. Both of these call System.IO.File.GetLastWriteTimeUtc(file) again. By then the path no longer exists. .NET does not throw in that case; it returns a fixed placeholder date, so the "last modification time" in both messages is meaningless.

My fix is to capture the UTC last-write time into a local before the delete, then use that local in both messages. Moving the delete after the logging would also work. But then the log would claim a deletion before it has happened, and a failed delete would leave a misleading line. Reading the time once also keeps the two messages consistent.

The read sits inside the existing try, so the existing handler still covers any failure there. A retention test that ages a file, runs cleanup and then checks that the file is gone exercises this path. If it also asserts that the logged time is not the placeholder date, it pins down this change.